In the profile-loading code, a local named `savePending` stores whether the config file auto-saved before loading paused saving. The name suggests a save is queued, which misleads readers. It should be named for the auto-save setting it records. Behavior must not change.

Before loading, the method copies `config.SaveOnConfigSet` into a local called `savePending` and then sets the property to false, so binding entries does not rewrite the file each time. After `ProfileSettings` is built, it calls `config.Save()` once if the flag was true. The finally block puts the original value back. The flag does not mean a save is pending. It is the caller's auto-save setting, and the final `Save()` only runs because of that setting. The name makes the finally block look like it stores "pending", when it actually restores a preference. I will rename the local to `autoSave` so the name matches the property it copies.

This is only a rename. The condition, the single save and the restore in finally keep their meaning. The rename has to cover every use: the declaration, the `if` before `config.Save()` and the finally assignment. The nearby comment already speaks of saving being enabled, so it needs no change. Since no behavior changes, no new test is needed. Any existing tests that cover the restore should still pass.